The wall-construction settings code refers to construction, stud-spacing, trimmer-style, top-plate and sill choices through several differently named copies of the same enumerations. The roof wall presenter uses the `Interface` versions, with values such as kNone and kFramed, while other panels use InfillFrame/Stud, NotFramed/Framed or Entire/Framed. The roof wall settings should use the same shared enumerations and value names as the other wall, rail, railing and fence settings. This keeps values consistent when they pass between panels, models and the options objects, and the roof panel must behave exactly as it does today.

Today the roof wall presenter types `RoofWallConst` as `Interface.WallConstructionID`, and `RoofFramingWallCenter` and `RoofFramingWallTrimmerStyle` as `Interface.FramingCenterID` and `Interface.FrameWallTrimmerStyleID`. `GetOpts` and `SetFields` take `Interface.IRoofWallConstrOpts`. The `IsFramed` getter returns true for anything other than kNone. The setter stores kFramed or kNone and then raises "IsFramed". The wall, rail, railing and fence code is being moved to the shared enums with WC_NONE, WC_FRAMED, FRMC_SIXTEEN, FWTS_* and similar names. Once the model's properties change type, this presenter stops compiling, because its `Interface.` types no longer match what `_model` returns.

The fix is a direct swap to the unqualified shared types, with kNone mapped to WC_NONE and kFramed mapped to WC_FRAMED. I won't add conversion helpers between the old and new enums. The wall presenter is dropping the `Interface.` prefix, and a translation layer would keep two sources of truth alive, which is what caused the problem. The `Interface` namespace itself is still used elsewhere, for example by `Interface.SketchOpts`. So I need to check how the unqualified `IRoofWallConstrOpts` resolves here, probably through an existing using directive or because the interface has moved. That needs a look before I rely on it.

The main edge case is the direct cast in `SelectedRoofFramingWallTrimmerStyle`. It relies on list positions lining up with `FrameWallTrimmerStyleID` values. In the wall model, the trimmer list is built by looping from FWTS_SINGLE_TRIMMER to FWTS_DOUBLE_TRIMMER. I have to confirm that the roof list is built the same way and that FWTS_SINGLE_TRIMMER sits at the value index 0 expects. Otherwise the cast silently picks the wrong style. The "any non-none counts as framed" rule must also survive: a construction other than WC_NONE or WC_FRAMED should still read as framed. Unchecking and rechecking the box still replaces that construction with WC_FRAMED, as it does now.

Tests should check that `IsFramed` reads false only for WC_NONE. They should check that setting it stores WC_FRAMED or WC_NONE and raises the "IsFramed" notification. Each trimmer list index should map to the expected `FrameWallTrimmerStyleID`. Passing options through `SetFields` and then `GetOpts` should hand back the same construction, stud centre and trimmer values.